When the device's system language is one the project lists but the current build has no localization file for (for example German in a build with only EN and RU), the UI gets set to a language it cannot display. Unsupported languages should fall back to a language the build actually has, EN when present.

Today ConfigParserNGUI sets Localization.language to "EN" and then picks the first entry of languages whose sys_languages value matches Application.systemLanguage. It never checks whether that language is in build_languages. So a German device selects a language with no TextAsset behind it. The fix is to accept a matching system language only when build_languages contains it. I also want the default to be EN only if the build has EN, and otherwise build_languages[0]. Hardcoding EN would just move the same failure to builds that ship without English.

The screen test already cycles LANG through ru_RU and en_US and asserts the language equals the locale's two-letter prefix. I'll add de_DE.UTF-8, since German is on the project's list but this build has no file for it. The expected value becomes RU for Russian and EN otherwise. The prefix rule would wrongly expect DE.